The STOMP client cannot be stopped: logging out leaves its websocket open, so the phone can still reach a signed-out machine. It also always connects over plain ws, even when the configured socket address is encrypted. It should be possible to close the connection, and encrypted addresses should connect encrypted.

Today the client opens a ClientWebSocket in Connect. The only public entry is the one that starts Connect on a background task, and nothing tears the socket down. The logout path in the main window probably needs to stop the client along with unhooking its power and focus handlers. So I want a small public method that aborts the held socket, null-safe because it may run before any connection exists. Abort fits better than a graceful close here: we are leaving, and the receive loop only has to stop taking messages.

Connect also builds the address as "ws://" plus the host and port of Configuration.SOCKET, dropping whatever scheme was configured. I choose the scheme from the configured one: wss, https and ssl map to wss, and anything else stays ws. That handles servers that use a secure socket without changing the existing plain addresses. Setting SOCKET currently calls itself recursively, so Configuration needs real backing fields before a test can override it. Tests should check that a post fails with NotFound after disconnecting. They should also check that a wss address is not reached over a plain listener, and reset the override afterwards.